When a saved project is reopened, the rated power of the chosen motor shows in the text box but is not carried into the project state. Later calculations then work with a stale or empty rated power. Separately, the relative current box does nothing when the user leaves it. Reopened projects should behave like freshly entered ones.

The project-loading path fills ratedPowerTextBox from tmpProjectClass.SelectedMotor.MotorProperties.RtdPower and sets ProjectClass.NumberOfPoles from the combo box. It never assigns ProjectClass.RatedPower, so the static project state keeps whatever it held before. I'll assign it straight from the motor properties, next to NumberOfPoles. I won't parse it back out of the text box, which would add formatting and culture round-trips. One edge case needs a check: the text box assignment sits inside a conditional block, but my assignment runs after it. So SelectedMotor must be non-null on every path that reaches it, or this will throw.

For relativeCurrentTextBox, I'll wire a Leave handler alongside the existing TextChanged. RelativeCurrentTextBoxLeave has to be written in the form's code, probably to validate or commit the value once editing ends. A test should reopen a saved project and confirm ProjectClass.RatedPower equals the motor's RtdPower.